The older-job test helper wires PowerPoint through an owner proxy for the add-in's message handler, but tests can't get that proxied application. Controllers built in tests therefore see the raw application rather than what the add-in sees, so dialogs may lack their owner. Tests need the add-in's view.

Today Start registers settings with the dev hosts and sets MessageHandler.PowerPointApp to a transparent proxy built from an OwnerProxy around the given application and the shared owner form. It returns nothing. A test that constructs PowerPointPlayBookController therefore has to pass the raw app, so the controller and the message handler see different objects. The controller probably does not go through the owner form that the proxy supplies. The simplest fix is to have Start return the proxy it already assigns. I prefer that to a second accessor or to tests reading MessageHandler.PowerPointApp back, because it keeps the single place that builds the proxy. I'll assign and return in one expression.

Callers need updating. The export test should build its controller from the returned application. It should also stop hard-coding "Presentation1" and use presentation.Name instead, since the default name the app gives can probably vary. The new Hudl upload test can use the same return value. Tests should pin down that exported file names follow the presentation's name and that the expected dialogs are captured.